When the main scene is assembled from code, the interface objects come out as plain GameObjects with an ordinary Transform. The quest panel prefab and every generated UI component get no RectTransform, and a generated progress bar has no child for its bar. As a result, layout and sizing code fails on these objects, and scripted taps and progress updates break. The generated scene should hold interface objects that behave like ones built in the editor.

In MainScene, the quest panel is created with only a CanvasGroup and a QuestPanel, so its transform is a plain Transform. The helper that fills serialized references adds a child GameObject for each field and attaches the component type to it, so UI components also end up on plain Transforms. Interface code probably expects a RectTransform. A ProgressBar sizes its first child as the bar, so without a child it probably throws or does nothing. I will add RectTransform when the quest panel GameObject is constructed. In the fill helper, before adding the component, I will add a RectTransform whenever the type derives from UIBehaviour. I key on UIBehaviour rather than listing concrete types because it covers every Unity UI element. For ProgressBar I will create a "Bar" child with its own RectTransform. GameObject and Transform fields stay plain, since they return early or skip AddComponent.

In separate files, Taps now passes PointerEventData to OnPointerClick handlers, and a null-delegate guard goes into the purchase callback. Tests should check that the quest panel has a RectTransform. They should also check that a generated ProgressBar has a child with a RectTransform, and that a tap on a code-built button reaches its handler.